The analytics constants are being reorganised, and the OIDC authentication service no longer builds against them. Token-refresh tracking must keep working. The AccessTokenRefreshed event should still carry its type property as "Automatic" or "Manual" so refresh analytics stay continuous.

Today OidcClientAuthenticationService imports ZenvaRen.Core.Analytics.Logging. When a token is refreshed, automatically in one path and manually in the other, it calls analyticsService.TrackEvent(AccessTokenRefreshed, …) with a dictionary keyed by a bare `Type`. Elsewhere, TrackingEvents is now reached through `using static`, which suggests it is a static class rather than a namespace. The Logging import is also being dropped in other files, so it probably no longer resolves. Without it, a bare `Type` most likely binds to System.Type. That does not fit as a string key in Dictionary<string, object>.

I will drop the Logging import and write the key as TrackingEvents.GeneralEventProperties.Type. I prefer that to a static import of GeneralEventProperties. Such an import would bring a whole set of short property names into the file, and they could again clash with System names like Type. AccessTokenRefreshed stays bare, and it still needs a look to confirm it resolves through an existing import. A test should pin down that both refresh paths emit AccessTokenRefreshed with the same property key string as before, carrying "Automatic" and "Manual" respectively.